Cancelling an edit on a row that already had unsaved changes makes the row report itself as clean. Those pending changes then get skipped on save. A second BeginEdit during an ongoing edit also overwrites the snapshot. Cancelling should restore the row's values and dirty state exactly as they were before editing began. The same fix is needed in every editable row class.

Right now BeginEdit boxes a copy of _current into _backup every time it is called, and CancelEdit restores that copy and then forces IsDirty to false. This has two problems. First, if a row was already dirty before the edit started, cancelling clears the flag, and the earlier pending changes stop counting as unsaved. Second, grids often call BeginEdit more than once on the same row, and each call replaces the snapshot with values that may already be edited. After that, CancelEdit cannot get back to the true starting point.

My fix is to make BeginEdit do nothing while a backup already exists. When it does take a snapshot, it also records IsDirty in a new field, _backupIsDirty. CancelEdit then restores that recorded flag instead of false. I could have re-checked dirtiness against _original, but not every row class has an _original. Saving the flag works the same way in all of them. EndEdit still just clears _backup, so the next edit takes a fresh snapshot.

The same edit goes into each IEditableObject row. One of them assigns base.IsDirty, and I should keep that form there. A test should start with a dirty row, then call BeginEdit, change a field, and call CancelEdit. It should check that IsDirty is still true and the values are the pre-edit ones. It should also check that calling BeginEdit twice keeps the first snapshot.